When the camera is told to move to a target with a distance and an offset direction, the target object itself gets shoved by that offset instead of the camera stopping at the offset point. Scene objects end up displaced each time the camera focuses on them. The camera should travel to the point offset from the target and leave the target where it is.

The coroutine unpacks MoveArray into a Transform Pos, a float DistanceFrom and a Vector3 offset trans. It then assigns Pos.position plus trans times DistanceFrom back to Pos.position, which moves the passed object. After that it lerps the camera toward Pos.position every frame and stops once the distance drops below 5. With an offset of (0,0,1) and a distance of 20, the target jumps 20 units along z and the camera follows it there. Nothing about that was intended, and calling it again pushes the object further.

The fix is to compute the destination once into a local Vector3 and use it for both the Lerp and the distance check, so Pos is never written. An alternative would be to keep reading Pos.position each frame and add the offset, which would track a moving target. But the existing loop adds the offset only once, before the loop, so I'll keep that. The 5-unit stop threshold and MoveToSpeed times deltaTime stay as they are. A test should pin down two things: Pos.position is unchanged after the coroutine runs, and the camera ends within 5 units of Pos plus offset times distance.